The UI setup code has a self-assignment, `id = id;`, sitting between the prompts and relay construction. It does nothing and reads like a bug or leftover. Clean it up so the id bookkeeping is clear, without changing which ids the components get.

In the constructor, `id` is incremented after the button. Prompts is built with that id, and then `id = id;` runs, with a comment saying the on-off is done in relay. Relay is then built with the same id, and afterwards `id += 2` because relay uses two. The self-assignment has no effect. Its only purpose is to record that Prompts and Relay deliberately share an id and that there is no separate on-off increment. A reader, or a compiler warning about assigning a variable to itself, will flag it as a probable mistake. Deleting the statement keeps every id value exactly as it is.

I am not adding an increment here. That would shift Relay and AutoClose onto new ids, and I cannot judge the effect without checking how those ids are consumed elsewhere. The existing `id += 2; // relay uses 2` comment already explains the spacing. This fits the same tidy-up of redundant temporaries being done in sibling files. A test should confirm that the Prompts, Relay and AutoClose ids stay unchanged.